The log analysis model relies on bare magic numbers for its domain meanings. Error levels are compared as the strings "0" and "2". Reboot info dictionaries are indexed with 1 and 2. The reboot-to-boot match window is a literal 2 minutes. The config-tab added-file flag starts as 0. Nobody reading the code can tell that 2 means a CGI reboot or that 0 means link up/down, and changing any of these values means hunting through the code. These comparisons and literals should name what they mean, using the project's shared configuration. Behaviour must not change.

The model compares `ErrorLevel` strings with `2.ToString()` and `0.ToString()` in many places. It does this when filling `BootHistory` report content, when filtering `ErrorKeyword` entries, and when picking between `LogListCGI` and the non-CGI lists. It does it again when setting `Factor.Cgi`/`FactorDetail.Cgi` on link history. The reboot matching code also keys `RetErrInfo` and `item3.Value` with the literals 2 and 1. It accepts a boot if it falls after the reboot and at most `AddMinutes(2)` later. The product info setup sets `ConfigAddedFileFlg = 0`. Each of these numbers carries meaning that exists only in the reader's head.

`AllConfig` is already the shared place for settings like `StartLanguage`. Other files are moving their own literals onto `AllConfig` enums such as `LANGUAGE_LIST` and `BOOTHEADER_KIND`. I'll follow the same approach here. I'm using `AllConfig.ERROR_KIND` with `LINKUPDOWN`, `REBOOT` and `CGI`, whose values must be 0, 1 and 2. I'm adding `AllConfig.REBOOT_ERROR_TIMESPAN` for the minute window, which must be 2. I'm using `AllConfig.CONFIGTAB_MASTER_ITEM_STATES.NONE` for the initial config flag, which must be 0. I still need to check that these members exist in `AllConfig` with exactly those values, or add them there. If any value differs, the comparisons silently change meaning.

`ErrorLevel` stays a string, so each comparison becomes `((int)AllConfig.ERROR_KIND.CGI).ToString()` or `((int)AllConfig.ERROR_KIND.LINKUPDOWN).ToString()`. That is wordy. Changing `ErrorLevel` to an int or enum would be cleaner, but it is probably read from keyword config files and shown in the grid. The view model sorts on it with `string.Compare`, so the type change would spread well beyond this refactor. Caching the strings in local constants is another option, but an inline cast keeps each site self-explanatory. It also matches how the view models write it.

The dictionary keys 1 and 2 in `RetErrInfo` and `item3.Value` are the same concept as the error level, so they should use the same enum. That makes clear that the CGI slot and the CGI error level are linked. Anything that reads those dictionaries by key elsewhere probably uses literal 1 and 2 too. Those reads still need a look so writers and readers agree.

Edge cases are the same as before, because only names change. A level other than 0 or 2 still falls into the non-CGI branch. The link-up/down filter still uses `!=` in one place and `==` in another. The time window keeps its exclusive lower bound and inclusive upper bound. `REBOOT_ERROR_TIMESPAN` needs to be a number `AddMinutes` accepts. A const int or double works.

A test should pin down the behaviour being preserved. A reboot log with level "2" should land in `LogListCGI` and in dictionary slot 2. A level "1" log should land in the main lists and slot 1. A boot exactly 2 minutes after a reboot should match, and one a moment later should not. Keywords with level "0" should be included only by the link-up/down pass. A fresh `CamConfData` should have `ConfigAddedFileFlg` equal to 0.